A RubikDisplayMove entity should never take the game down. Today, leaving out "columns" or "colDY" in the map data, or placing a display in a room with no Rubik cube, can crash it. The cause is a division by zero or a missing cube. Mappers reasonably expect such a display to still draw its texture. When a cube is present, it should still list the moves, one per row if no column count is given. When there is no cube, it should draw only the texture. I want a regression test covering these setups.

The display computes row_max in its constructor by dividing by colDY. In Render it divides the move count by columns to get mt, and it reads this.cube.GetState without checking that a cube exists. The comments there even state that colDY and columns must not be zero. The fix makes row_max unbounded when colDY is zero, treats columns below one as one, and returns from Render right after drawing the texture when cube is null. This test file has to prove those paths work.

The shared Display helper hardcodes "columns":2 and "colDY":10, so it cannot express the bad configurations. I'll give it an optional grid fragment whose default keeps today's keys and values, so the existing displays 4 and 5 and their assertions are unaffected. In room a I add a third display, id 6 at x 100, that has colDY but no columns. It should draw its first move "F" at (104,54). That is the same row as display 4's (224,54), but in the first column.

I also add a second room "b", probably at an x offset of 320 through Play.Room's third argument; that overload needs a check. Room b holds only display 7, with neither columns nor colDY and no cube. After "room b" and a short wait, the whole render must be the single line "world texture (340,20)" with the texture. Asserting the full render output pins both things: the constructor survives a zero colDY, and Render stops before any text when the cube is missing. A weaker Contains check would still pass if stray text appeared.